When this procedure is submitted asynchronously, the parameter and user-role parameter lists handed back come from the calling object's own fields, not from the instance that actually runs the work. They should come from the queued instance, as the sibling role-role procedures are being changed to do.

In the submit path, the method queues executePrivateCatch of objpgamlstusrrol on the thread pool and then fills aP0_GAMLstPar and aP1_GAMLstUsrRolPar from this.AV18GAMLstPar and this.AV17GAMLstUsrRolPar. The comment there says the queued instance has its own context and fields, and that its result stays in that instance. So the caller gets lists that have nothing to do with the work being done. I am pointing the first two outputs at objpgamlstusrrol.AV18GAMLstPar and objpgamlstusrrol.AV17GAMLstUsrRolPar, the same pattern the role-role procedures now use.

The thread-pool call returns before the work finishes. Reading the copy's fields right afterwards gives whatever they hold at that moment, with no synchronisation, so these are references to the copy's lists, not final results. aP2_GAMLstRol still reads this.AV8GAMLstRol, while the role-role versions take all three outputs from the copy. That needs a look. A test should check that, after submit, aP0 and aP1 are the same references as the queued instance's fields.